Several windows pass page states, prompt layouts, a march type and a rename type by enum names that the shared enum file does not define. Among them are the forge-matter pages, the error, buy, choose and warning prompts, the crystal-preset rename and the march that reinforces a throne from afar. The project therefore does not build. The missing names should exist with the integer values those windows already expect, and no existing value should change.

Callers cast these enum members to int and put them into a Hashtable as "page_state", "prompt_type" and similar keys. Most of the missing names are really other names for layouts and pages that already exist, so the right move is aliases with explicit values, not new numbering. CONFIRM_CANCEL and RED_WARNING both equal BLUE, BUY_BUTTON equals RED_GREEN, BB_CHOOSE equals BB_SUGGEST_OK, and RENAME_TYPE.PRESET equals CRYSTAL_PLAN. The ForgeMatter pages get their own members in PAGE_STATE with the fixed values 1, 3 and 4. PS_MATTER_PARTS therefore shares 1 with WAR_DETAIL_PAGE, which C# allows. RED_GREEN currently closes PROMPT_INFO_TYPE without a trailing comma, so it needs one. Every alias after it gets an explicit value, so nothing new is auto-numbered and RED_GREEN keeps its position.

MARCH_TYPE is different. REINFORCE_FAR is a genuinely new value, 20, placed after NONE = 19, so I still need to confirm that the server sends 20 for that march. Aliases make Enum.ToString and parsing ambiguous, so I should check whether any code turns these values back into names, probably for logs or lookups. Alongside this, the other window-specific page enums get their own files, and some callers move to PROMPT_INFO_TYPE names. A test should check that each alias equals its target, that every existing member keeps its value, and that REINFORCE_FAR is 20.